Pressing the stop button (button102) while no advertisement text is showing stays pending. The next text started with button69 then closes at once. A stop pressed with nothing on screen should be ignored, so the next text stays up until stop is pressed again.

At present, button69_Click stores textBox49.Text in l8 and opens a new Reklametekst window. It never resets Form1.IsReady. Stop is probably signalled through IsReady: button102 sets it, and the Reklametekst window closes itself once it sees the flag. When stop is pressed with no window open, the flag stays set. The next window sees it right away and closes. The simplest fix is to clear IsReady in button69_Click before creating the window, which drops any stale stop. I'd rather do that than make button102 check for an open window, because the form that starts a text is the one place that knows a new run is beginning. The comment in button69_Click needs to mention this too.

The existing test already clicks through several texts. I'd add a click on button102 before button69, then pump messages for about 2.5 seconds and assert the window is not disposed. After that comes the existing check that a real stop does dispose it and leaves Form1.IsReady false.